When a client's configuration chooses no tax-free provider, the Guardian client fails to set up its OPOS receipt printer, even though printer type 1 is selected. Receipts should still print: printer setup must not depend on whether a tax-free provider is configured.

GuardianClientUtils.ConfigurePrinterObject takes the printer by reference and the loaded GuardianConfig, and reports success with a Boolean. With the shipped configuration, which I expect names no tax-free provider, and ClientConfig.PrinterType set to 1, it probably either returns False or leaves the printer unset. The likely cause is that the printer branch sits behind, or reads settings from, tax-free provider handling. I still need to confirm the exact path in that method. The fix should make the OPOS branch depend only on the printer type, and keep any tax-free-specific setup as an optional extra step.

The test builds on the existing LoadShipped(NewDrive()) helper and changes only PrinterType. It passes in a Nothing printer and asserts two things: the call returns True, and the printer comes back as a Zenvito.Library.Printer.OposPrinter. That pins down both the success flag and the object that gets created, rather than just checking that no exception is thrown.